The camera UI sets sidebar and function-module state using names that do not match the enums' current members. Examples are SidebarStatus.SidebarShown and FunctionModule.CameraFunction. These need to use the current members, so the sidebar shows and the wireless-camera switch check work again.

In this file there are two stale references. After an imported picture is optimized, the dispatcher callback sets CurrentSidebarStatus to SidebarStatus.SidebarShown before ShowSideBar. When the active camera is not wireless, the check compares CurrentFunctionModule against FunctionModule.CameraFunction or DeepFreeze. Both names look like leftovers from an older scheme. Other toolbar items now use a small set of members: SidebarStatus has Normal, Hidden, Export and InsertToEn, and FunctionModule has MainWindow, ContrastView, ImageEnhance and CompositionCorrection. The display toolbar loads into MainWindow, and exiting image enhancement also goes back to MainWindow.

I map SidebarShown to Normal, which is what ShowSidebarDisplayToolBarItem sets before calling ShowSideBar. I map CameraFunction to MainWindow, since that is the plain camera view. DeepFreeze stays as it is; I still need to confirm it exists in the enum. I should not add alias members to the enums, because that would keep two vocabularies alive. A test should check that importing a picture leaves the status at Normal. It should also check that losing a wired camera from MainWindow triggers the switch.